In the guild rename dialog, submitting a name that gets refused, such as an empty one, leaves the dialog open but already removes its back-key handler. Cancelling then removes one handler too many, so the guild settings underneath lose their own back-key handling. A refused name should keep the dialog's back-key handler until the dialog really closes, by cancel or by a sent rename.

When the dialog opens, it pushes a key-press handler that calls MSGCancle. The submit method calls PopKeyPressedCallBack unconditionally at its end, so it pops after every path. One path plays audio 1002 and sends notification 1114117 with "Des0xB117", and on that path the dialog stays open. After that pop, the dialog has no back-key handler of its own. The cancel also pops, so the next pop takes the guild settings' handler. The stack falls out of balance whenever a name is refused before a cancel.

I want one pop per close. The pop belongs right after gp.SendReqChangeLeagueName, because the server reply is what closes the dialog, probably through NewGuildPreLobbyComponent.ServerGuildName. Every refusal path, and any other checks before that branch, keeps the handler. I'll update the comment where the handler is pushed to match. A test should first get past the forced guide, since handlers are only pushed after it. Then it opens settings and the rename dialog, submits an empty name, and checks that the dialog stays active with one more handler than settings alone. After a cancel, the count should drop back to the settings' count.